The quest screen tests start from a brand-new guest and then act on the lobby straight away. A new guest's first lobby opens with the day's attendance reward and welcome reward popups, so these tests click into screens while those popups are still up. As a result the Quests screen tests do not reliably check what they claim to. I want each quest test to begin in a clean lobby, with the welcome popups already dismissed. I also want the guild tab test to say what a fresh guest actually sees, which is the guild tab being locked below the guild rank. The current test expects a "no guild" offer instead.

Right now every test in this class that opens quests begins with PlayFromNewGuest. Some pass OpenQuests and the clicks directly, and others call it bare and then adjust the account through Account(run) before replaying with GameRun.GuestLogin. A new guest's first lobby opens with a run of popups: the daily attendance reward, a portrait popup, the new-user daily reward popup, and another portrait popup. Until those are dismissed, the quest clicks are issued into a lobby that is covered. The daily, achievements, guild and event tests therefore depend on whatever those popups happen to let through.

I will put a helper in GameRun called PlayInLobby that prepends the four dismissal clicks and then hands everything to PlayFromNewGuest. Every quest test switches to it. That covers both the calls that pass commands and the bare calls used only to create the account before the server-side account is changed. Keeping the dismissal in GameRun, instead of pasting the four clicks into each test, means other screen tests can reuse it. If the welcome sequence changes, only one place needs updating. I keep PlayFromNewGuest as it is, because a test about the welcome popups themselves still needs the raw first lobby.

The guild tab test is the interesting one. Once the popups are gone, pressing Tab + "3_Tab" as a fresh guest shows the popup titled "Guild locked", not "No guild". The guest is below the rank needed for guilds, so the lock check comes before any "look for a guild" offer. I rename the test to TheGuildTabIsLockedBelowTheGuildRank and assert that title. I keep the assertion that 104_GuildQuestView never appears. The guild quest test that sets account.guild still goes through the tab, so it probably passes the rank check some other way. I should make sure it isn't now hitting the lock popup too.

The tests should keep pinning the existing values, such as the "Quests" title and the 0/3 daily progress count. These now describe a lobby with no popups over it. For the reward tests that replay with GuestLogin after editing the account, I should check whether the welcome popups appear again on a second login the same day. If they do, those replays might need the same dismissal.